The timetable file handling code is hard to read. The room save method for TDS imports is called `SaveTdsRoomDataRoFile`, a typo that every caller has to repeat. The delete methods all use a misspelled `deleteable` local. The class-average property and the LINQ query that builds LISS class import items use cryptic names like `eq`, `q`, `@t` and `@t.@t.@class`. I want the names to be clear and correctly spelled, with behaviour unchanged. The main reason is that maintainers keep stumbling over this code. Anyone calling the room save method should then use `SaveTdsRoomDataToFile`.

This file's code works, but it reads badly. `ClassAvg` pattern-matches the student lesson count into `eq` and the student count into `q`, then divides them as decimals and formats the result with "F2". When either list is missing or `q` is zero, it falls back to "0.0". The logic is fine. The names say nothing, and a reader has to match them against the doc comment to see which number is the numerator. I will rename them `lessons` and `students`. Every condition stays as it is: the same null-conditional chain, the same `!= 0` guard, the same format string, and the same "0.0" fallback.

The LISS class import query is worse. It projects each course with its matching class into an anonymous type whose member is the escaped keyword `@class`. It then wraps that in a second anonymous type keyed `@t` and adds the room. The final projection has to reach through `@t.@t.@class` to build `ClassCode`. I will name the stages by what they hold: `classRow` for the matched class, `courseClass` for the course-plus-class pair, and `row` for the combined item in the final select. The `Where` lambda currently reuses `@class` for a `LissClassImportItem`, which is confusing because it is not a class record, so it becomes `classItem`. Everything else stays exactly as it is: the `FirstOrDefault` lookups, the null checks, the start and end date clamping to today, the `"1"` campus default, the empty-code filter, and the group-by-first de-duplication. I am also collapsing the stray double space after the assignment.

The `deleteable` local is a straight spelling fix to `deletable` in every delete method. It is purely local, so it carries no risk beyond keeping each declaration and its use in `RemoveAll` in step. The same misspelling turns up in the sibling file classes for student and JSON variants, and I will fix those as well so the codebase stays consistent. While I am in those files, I can tidy similar small things: a one-letter `StreamReader` variable, lower-case local names in an average calculation, and fully qualified `System.Xml.XmlWriter` and `System.IO.File` calls that a `using` would shorten.

The one change that reaches beyond this file is renaming the public method `SaveTdsRoomDataRoFile` to `SaveTdsRoomDataToFile`. I considered keeping the old name as an obsolete forwarder. This is an internal application, though, and the typo is the whole problem, so a clean rename is better. The UI passes the method as a delegate when it wires up the TDS "Rooms" tab, next to `SaveTdsTeacherDataToFile` and `DeleteTdsRoomDataFromFile`, so that reference has to change. The round-trip test calls it directly and needs the same update. I still need to search the project for any other caller, and for any interface declaring the old name, since a missed reference will simply fail to compile.

There are no new edge cases, because no logic changes. The existing null behaviour stays where it is. The delete methods still throw if the Teachers or Rooms list is absent, the class builder still returns an empty list when `Courses` is null, and `ClassAvg` still returns "0.0" rather than "0.00" in its fallback. I am not changing that inconsistency here, because this work is about readability.

For tests, the existing TDS round-trip test already calls the save and delete methods for teachers and rooms and asserts on the merge counts. Once it uses the new name, it pins down that the renamed room save is reachable and still behaves the same. It would also be worth having coverage for the LISS class import builder, checking the generated class codes, the campus default, and the de-duplication by code. That would show the rewritten query yields the same items as before.